Several things on the main screen do nothing when tapped. The speaker button should open the speaker's message input box, but tapping it has no effect. In the friend list, tapping a friend's head picture should open that friend's team in the role watch, and tapping the head on a friend request should show the asker's info. Neither works today. Also, when the role watch shows a team, each place's info item should show its role's stars (up to five), and those stars are missing. Players expect all of these to behave as they do in the game.

This code declares which scene objects carry which scripts, the fixed sizes of certain script arrays, and which clickable paths route to which handler. The main screen's index panel already has entries for buttons such as BT_Union and BT_Huodong, each routed to a UI_Panle_Index handler. BT_Speaker has no entry at all. Its behaviour probably lives in a script of its own, xiaoLaBaInner, and not in a handler on UI_Panle_Index, since the input box it opens belongs to xiaoLaBaShowMgr (msgInputBoard). So the fix is to put that script on the button's path in the script table. A click route to some index-panel method would not fit, because that method probably does not exist.

For the friend list, the current click route sends FriendListPrefb/TeamInfoButton to CB_ShowFriendTeamInfo. The object the player actually taps is the head picture, and a tap there currently reaches nothing. I move that route to FriendListPrefb/Headpic with the same target. A friend request row, AddFriendListPrefb, has the same head picture, and its handler is CallFriendInfo (AddFriendListEvent), so it gets a parallel route. I'm replacing the TeamInfoButton route rather than keeping both. If a TeamInfoButton object turns out to exist in the scene and should also respond, I still need to check that, but the handler comment points at the head. The existing route for the row itself to ":CallFriendInfo" stays as it is.

The stars are a sizing problem. theMeInfo.Stars already has a size of 5 for SetStar. lgInfoItem.SetStars also shows up to five stars, and the role watch's five roleInfoList items are lgInfoItems. Without a declared size, that array probably comes up empty or too short, and stars index past its end or never draw. I give lgInfoItem.Stars a size of 5, matching the upper bound in the SetStars comment. A smaller size would clip five-star roles, and a larger one would leave slots with nothing to bind.

Edge cases follow from the bound. A role with zero stars should show none, and a role with exactly five should show all five without an index error. The speaker entry's path has to match the real hierarchy, UI Root (2D)/UI_Panle_Index/BT_Speaker. If it doesn't, the script silently never attaches. The same applies to both Headpic paths.

A test should check three things. Resolving BT_Speaker yields a xiaoLaBaInner instance, and clicking it makes msgInputBoard active. Clicking a friend row's Headpic invokes CB_ShowFriendTeamInfo on that row, and clicking a request's Headpic invokes CallFriendInfo. Showing a team in uiRoleWatchMag gives each info item a five-element Stars array, and the visible stars match the role's count.